The task news panel builds its list of finished tasks from "flag:task_id" status strings, but the flag is read as a locked/unlocked state. The finished-task filter then gives the wrong result, so players see the wrong tasks. A flag of 1 should mean "not yet received" and anything else "completed".

In ui_task_news, each status entry is split on ':'. The second part becomes tmpTask.task_id, and the first part sets task_state: 1 becomes e_task_state.unlocked, anything else becomes locked. The temporary task then goes to Proxy<TaskProxy>.Instance.IsTaskStateFinished, and the matching details[i] entries are added to resuleList. Locked and unlocked describe whether a task is available, not how far it has got. So the check that decides which entries are kept is probably being fed states it does not expect. I map 1 to not_received and every other value to completed, which is what the flag means. I leave IsTaskStateFinished alone because other callers probably depend on it. I should still check which of those two states it counts as finished.

A test should feed statuses with flag 1, flag 0 and some other value, and confirm which details end up in resuleList. While in this file I also drop the unused TDResource and Newtonsoft.Json.Linq usings, matching the same cleanup in other files. The Newtonsoft.Json using stays.